The Nodes client stub in evteto.vcenter.topology names the standard errors for List and Get through a bare StructDefinitions. That bare name does not reliably point at the standard error definitions in evteto.vapi.std.errors. If another StructDefinitions is in scope, the stub either fails to build or builds an error list from the wrong definitions. Callers then stop getting typed unauthenticated, unauthorized, invalid-argument or not-found exceptions. The four methods (List, ListAsync, Get, GetAsync) should always declare the standard error types, whatever else is in scope. Sibling stubs elsewhere have the same problem.

Each of the four invoke paths in this stub builds its input struct and calls InvokeMethod or InvokeMethodAsync with a list of IType entries. Each entry is a TypeReferenceImpl that wraps a Lazy pointing at a field on StructDefinitions. List and ListAsync declare unauthenticated, unauthorized and invalidArgument. Get and GetAsync declare unauthenticated, unauthorized and notFound. The comments explain why the two sets differ. That choice is right and I am keeping both sets exactly as they are.

The trouble is the name StructDefinitions itself. It is written bare, so the compiler resolves it from the enclosing namespace and the file's using directives. The standard errors live in evteto.vapi.std.errors. Probably a StructDefinitions type also becomes visible from evteto.vcenter.topology or from one of the imported namespaces. Then the bare name is ambiguous, which stops the build, or it silently binds to a class that is not the standard errors holder. The Lazy wrapper only delays evaluation; name binding still happens at compile time. So in the silent case the wrong type would only surface when an error is actually decoded.

The fix I want is to write evteto.vapi.std.errors.StructDefinitions in full at every error reference. I considered two shortcuts. A using alias at the top of the file would shorten the lines, but it adds another name that can collide in the future. The same pattern also appears in the hvc links sync providers stub, the content replication status stub and the registration stub. Each of those has its own usings and namespace, so a per-file alias multiplies that risk. Renaming or moving the other StructDefinitions is out of reach, because these stubs should not depend on what happens to be nearby. Full qualification leaves nothing to resolve, and the result reads the same in every file.

The edge cases are mostly about keeping everything else identical. Each method keeps the same number and order of error entries. The sync and async variants must stay matched, since the async path differs only in the invoke call. The method identifiers "list" and "get", the input and output definitions on NodesDefinitions, and the handling of _invocationConfig and _progress all stay untouched. Only the error references are fully qualified; NodesDefinitions keeps its short name, since it belongs to this stub's own namespace.

Beyond this file, the same substitution goes into the other stubs that build error lists the same way. That includes both halves of the registration stub's set call, where the list spans two source lines. I still need to search the project for any remaining bare StructDefinitions error references in stub files, so none are missed.

A test should first pin down that the stubs compile with an extra StructDefinitions in scope. Beyond that, it should drive each method against a fake provider. When List receives an invalid-argument error it must raise the typed InvalidArgument exception, and when Get receives a not-found error it must raise the typed NotFound exception. Both methods should map unauthenticated and unauthorized as well. The test must also check the negative case: not-found returned from List is not mapped to its typed form, because List does not declare it. Running each check on both the sync and async entry points would catch any drift between them.